The customer statement (cari hesap ekstresi) PDF is drawn entirely on one page. Every row is placed further down at a fixed step, so a customer with many documents gets rows drawn past the bottom edge, and those rows never show up in the exported PDF. Long statements should continue onto further pages with the same landscape layout, and every document and its running balance should appear. Statements are handed to customers and checked against their own books, so silently dropping rows makes the export unreliable. The statement test should cover a customer long enough to need more than one page.

Right now the PDF export adds one landscape page and takes an XGraphics for it. It draws the title at y 20, the column headers at 60, and then steps yPos down by 20 for each item in cariHesapEkstresi. The comment above the layout even says everything is drawn on that single page. Nothing compares yPos to the page size. Once a statement has enough rows, the y coordinates go past pdfPage.Height. PdfSharpCore draws them anyway, outside the visible area, so the rows are lost without any error.

The fix goes inside the item loop. Before an item is drawn, I check whether yPos + 20 would exceed pdfPage.Height. If it would, I add a new page, set it to Landscape like the first one, get a fresh XGraphics from it, and reset yPos to 20. Because pdfPage and gfx are reassigned, the DrawString calls that follow keep working unchanged, including the ones that use pdfPage.Width for their rectangles. I considered a first pass that counts rows per page, but that duplicates the layout arithmetic. Checking right before each row is simpler and reads from the real page height. I don't repeat the headers on later pages, and that keeps this change small. The comment describing the fixed layout needs rewriting to match. The orientation has to be set on every new page, or the continuation pages would come out portrait and the columns would be clipped.

One detail to check is that pdfPage.Height is read after Orientation is set. For the first page that ordering is already in place. For new pages I set Orientation right after AddPage, before any height comparison on that page. The rows that come after the items, if there are any, probably also assume they are on the first page, and they need a look.

For the test, I extend StatementListsDocumentsWithRunningBalanceAndItsPdfShowsThem. Along with the invoice and the payment, I seed 30 extra TahsilatMasraf rows for M004, dated two days ago. That is enough to push the PDF onto a second page. The existing assertions on the F-EKS and TAH-EKS lines and the running balance still have to match in the extracted text, and the finally block has to remove the extra rows with RemoveAll so the shared store stays clean for other tests. A further assertion could check that the last TAH-SAY row shows up, or that the document has more than one page.